The layout info on PP groups and items states its relative-placement direction using the layout control library's own insert-type enum. That ties the PP model to the UI library. The model should describe direction in its own terms. The control that builds layout groups and items from that model must still compile and place every group and item exactly where it does today.

Right now `CreateLayoutGroupFromPP` passes `ppGroup.LayoutInfo.RelativeToDirection` straight to `AddGroup`. The item-building code does the same with `ppItem.LayoutInfo.RelativeToDirection` and `AddItem`. Both calls expect an `InsertType`, and that works only because the model property is itself typed as `InsertType`. Once the property becomes a model-owned direction enum, these two calls no longer type-check, so this file has to convert the value at the point where it meets the layout API.

I'm using a plain `(InsertType)` cast at both call sites instead of a switch-based mapping helper. That keeps the call sites unchanged in shape, and both calls are the only places here that need the conversion. The cast is correct only if the new enum's members have the same underlying numeric values as `InsertType`, member for member. I still need to check that the model enum is declared that way, ideally with explicit values. Any other code that sets or reads `RelativeToDirection` probably needs a look too. A test should pin down that every direction value converts to the matching `InsertType`, so that reordering either enum fails loudly instead of silently misplacing groups and items.